The calculation property adapters disagree on what shared member names mean. In a deduction, "Entity" is defined twice with different meanings, and "Instance" means different things in different places. Each name should have a single meaning, with Entity resolving to the deducted element during a deduction, so property lookups give predictable results.

Today the options class's Entity returns an explicitly set `_entity`, or else the Revit element of `CurrentInstance`. The deduction adapter declares its own Entity that returns `DeductInstance`, so which one a lookup reaches depends on where it looks. The options class also carries an `Instance` property that just aliases `CurrentInstance`. That name clashes with the adapters, which are getting their own `Instance` members: one returns the `ModelInstance` with a `Document`, another returns a `ContainedInstance`. I am folding the deduction meaning into the options Entity instead of keeping two Entity members. The order of precedence becomes the explicitly set value, then `DeductInstance`, then `CurrentInstance.Instance`. The last operand needs a cast to object so the `??` chain has a common type.

I am dropping the `Instance` alias here because it shadows the adapters' members. Any code that sets `options.Instance` probably has to switch to `CurrentInstance`, and that still needs a look. Outside a deduction `DeductInstance` is presumably null, so behaviour there should stay as before. A test should pin down four cases. An explicitly set entity wins. During a deduction the deducted element is returned. Otherwise the current instance's element is returned. With no instance at all, the result is null.